Several names in the process-list form code say the wrong thing or nothing at all, and that makes it easy to misread. The directory field used for the Download folder and the search URL file is named as if it were the executable's folder, but it holds the current directory captured when the form is built. The column sorter local is named for the process list even though it serves all three lists. Other locals are one-letter or cryptic abbreviations. I want each of these to be named for what it actually holds, with no change in behaviour.

The form keeps a field, exeDir, initialised from Directory.GetCurrentDirectory(). It is the base for the Download folder in createDownloadDir and for searchURL.txt in loadSearchURL and saveSearchURL. Nothing ties it to the executable's location. If the program is started from another directory, the field holds that directory, so the name misleads anyone trying to work out where files land. I will call it workDir. That says only what the code does: it captures the working directory at construction time. The download routine later calls Directory.SetCurrentDirectory, but that runs after the field is set, so renaming it changes nothing about which directory it holds.

The rest are local names that hide intent. In list_ColumnClick, processColSorter is set to lvcs, startuplvcs or summarylvcs depending on the sender, so a plain sorter fits better. In getFileAndLocation, lastIndex and lastIndex2 are the positions of ".exe " and ".dll,", so exeIndex and dllIndex say which is which. The dll branch declares lastSlash2 only to differ from the exe branch's lastSlash. Those two branches are sibling blocks, so both can use lastSlash without clashing in C#.

In the registry startup loop, the loop variable is named var. That compiles, because var is only contextual, but it reads like a type keyword, and what it holds is a value name, so valueName is better. Below that, wsC becomes shortcut, dowDir becomes downloadDir in both places it appears, d becomes desc, and P becomes explorer for the process that opens Explorer with /Select. The two enumerators, enumera and cIENum, become nodeEnum and valueEnum, after the parsed file values and the itemsTable values they walk. In addSummaryItem, test becomes existing, since it is the matching item already in the summary list.

A pure rename has a few traps to check. A new local name must not clash with another local in the same or an enclosing scope, or the build breaks. It must also not quietly shadow a field and change what a later line refers to. I still need to check that the class has no member called sorter, explorer, existing, desc, shortcut or downloadDir that some line in those methods relies on. The getFileAndLocation comment gives a worked example ("exeIndex 11 and lastSlash 7" in its new wording), so it must use the new name or it drifts from the code. Any other reference to exeDir elsewhere in the class has to move to workDir too. The compiler will catch any I miss, since the old field will no longer exist.

I am keeping to renames on purpose. The code invites other cleanups: the exe and dll branches in getFileAndLocation nearly duplicate each other, the dll branch's indentation is off, and createDownloadDir calls ToString() on the created DirectoryInfo and throws the result away. Folding any of those in would mix a behaviour-neutral change with real edits and make review harder, so they belong in separate work.

Since no logic changes, the main check is that the project builds cleanly. A short manual pass through the touched paths should confirm nothing moved. Clicking the same column twice should still reverse the order, and the memory column should still start descending. Startup entries from a registry Run key and from a .lnk shortcut should still show the same name and location. A lookup should still write into the Download folder under the starting directory. The search URL should still load and save from the same file.